When a new Dienstbuch entry is saved, the form reads back the table's newest ID rather than the ID of its own row. If two users create entries at the same moment, the history row, reloads, document binding and Saved event can attach to someone else's entry. Creation should reliably yield its own ID.

Right now AddDienstbuch sends the insert through Global.DAL.sendStatement and returns nothing. The form then calls GetLastRowID to learn the new ID. That is a race. Between the insert and the read, another session can insert a row, and M_DienstbuchID then points at the wrong entry. Everything keyed on it follows that wrong ID: AddDienstbuchHistorie, the reloads, the document binding and the Saved event.

I'll have the insert report its own row by adding OUTPUT INSERTED.ID to DienstbuchInsert. I'll run it through getScalarAllowNullParams and return the value as a long. A separate identity lookup after the insert would just rebuild the same gap. If the scalar comes back null or empty, I return -1 rather than throw. The form converts the result with ToString, so a -1 would become "-1" and is no longer empty. Callers probably need a look to see whether they should check for it.

Other callers of AddDienstbuch, and of GetLastRowID, still need checking. A test should create two entries back to back and confirm each call returns its own row's ID.